In the option dialog, the handlers for the current-year and spinner radio buttons parse the option number into a throwaway local before storing it. That extra step adds noise. The cleanup should read plainly and leave behaviour exactly as it is.

In optCurYear_CheckedChanged and optSpinner_CheckedChanged, when the sender RadioButton becomes checked, the code takes the last character of its Name and converts it with Convert.ToInt32. It puts the result in a local n and then copies that into CYoption or SPoption. If the conversion throws, the catch sets the option to 1. The local n does nothing, so I'll assign the conversion result straight to the field. I won't switch to int.TryParse, because the try/catch already gives the fallback I want and the goal is to keep behaviour unchanged.

The edge cases stay as they are. A name whose last character isn't a digit still falls back to 1. An unchecked button still leaves the field alone. The field still takes the parsed value only after the conversion succeeds. This matches the naming cleanups going on in the other files. A test should check that a button whose name ends in a digit sets that digit, and that a non-digit ending sets 1.